The accept handler in the expression editor dialog validates operands before it closes, but its local variables have meaningless names such as text, expression2, possibleType3, possibleType5 and num. That makes it hard to see which operand or type each check compares and which message ends up being shown, and it makes reviewing or fixing this validation error-prone. The locals should get names that say what they hold. Validation results, the messages shown and the returned dialog result must stay exactly as they are today.

GetAcceptDialogResult branches on the code from ExpressionHelper.GetCode for the current expression. For -2 it checks a left and a right operand. For -1 it checks a single operand. For positive codes it checks function arguments, and one path there compares a first argument against a MultyListExpression. For COMMON_OPERATION_CODE it computes a possible type and throws it away. For MULTY_OPERATION_CODE it intersects the types of every other operand control in turn. Any failure writes one of the ExpressionEditorError resources into a string. If that string is not empty at the end, the method shows it through _uiApplicationService.ShowMessage and returns DialogResult.None. Otherwise it returns OK.

Nothing is functionally missing. The trouble is that the locals carry numbered or generic names, so the method reads as a pile of possibleTypeN values. I want the names to say what they hold. The string becomes errorMessage. In the binary branch the operands become left and right, with leftType and rightType. In the list branch the first type becomes firstArgumentType. Inside the loop, the value is taken from GetPossibleType on the whole multyListExpression, not on each element, so I call it listType because that is what it actually is. I will not give it a name that claims it is per element. In the multi branch num becomes operandCount, and the operand and its type become operand and operandType. The unused single operand in the common branch also becomes operand.

I am doing this as a straight rename and nothing more. While renaming, I can see spots whose logic looks questionable. In the -2 type check the null-or-empty guard covers only the left clause of the ||. The list loop ignores its index. These deserve their own investigation and their own test, separate from a readability change. Mixing a behavior change into a rename would make both harder to review, so every condition, its parenthesization, and each break stays as it is.

Scoping needs a quick check. The name operand appears in both the COMMON_OPERATION_CODE block and the MULTY_OPERATION_CODE loop. Those are sibling else-if blocks, so C# allows the reuse. The name j is already reused across sibling blocks the same way. None of the new names may collide with fields or properties the method reads, such as EntityTypes, InternalReturnType, Caption or exprControl. Those names are all distinct. expressionType in the multi branch already reads sensibly as the running intersection, so I leave it alone. The change stays inside this one method. Nothing outside it references these locals, so no other file needs to change.

The edge cases are exactly the ones that exist today, and all of them must behave as before. When several checks fail, a later assignment overwrites an earlier message where the current code lets it. In the -1 branch both checks run unguarded, so an operand-type failure replaces an operand-validity message. The multi loop breaks immediately on an invalid operand. MultyListExpression and MultyConcatStringExpression still skip the combination error.

A test should pin down that behavior is identical. For each code branch, it should build an expression that fails each check and assert the specific resource message passed to ShowMessage and the None result. A fully valid expression should return OK with no message. Those cases also capture today's behavior around the odd -2 condition and the list loop. That gives a baseline for any later fix there.